The popup and command bar internals keep their item collections in fields with unclear names. One holds the popup's laid-out items. One holds the toolbar buttons a tool-button popup shows. One on the command bar holds the buttons that do not fit and go to the overflow popup. Every reader has to work out from scattered usages which collection is which, and that makes changes to navigation, hit-testing, painting and accessibility risky. I want these three fields to have descriptive names, with behaviour exactly as it is now.

Right now the popup keeps two `ItemCollection` fields whose names say nothing. `fsa` is the main list of items the popup lays out. The constructor creates it, the layout method clears it and refills it with `Add`, and an internal property getter returns it. Keyboard navigation walks it up and down by index, mnemonic lookup uses it, hit-testing scans it, painting draws it, and the drag-and-drop insertion code indexes it by `UICommand`. `fty` is only non-null once the popup lays out toolbar buttons. The comment above it says as much, and the layout method sets it back to null before each pass. On the command bar, `efe` collects the items that fail the visibility check in `LayoutItems` and is reset to null at the start of each layout.

This is a readability problem, not a bug. The trickiest method is the one that builds the overflow section. For each bar that is not fully shown and has overflow items, it takes those items, marks them `IsToolButton`, adds them to `fty` and inserts them into `fsa` at a running position. Read with the current names, that code is very hard to check. I'm renaming the fields to `layoutItems`, `toolbarButtons` and `hiddenItems`, after what they actually hold. The comments that already sit on `fty` and `efe` confirm those roles.

I could leave the fields alone and add well-named internal properties over them. That would leave two names for the same thing, and the accessibility object and the popup's own code would go on touching the raw fields anyway. These are internal fields used across a few files in one assembly, so a straight rename costs little and leaves a single name. The popup already has a property whose getter returns the field, and it stays as it is; only its body changes.

The renames have to reach every file that uses these fields. That covers the main popup file, the file holding the constructor and the layout pass, the popup's accessibility object, and the command bar, where `efe` is declared, reset and filled in `LayoutItems`. The popup reads `bar.efe` directly, so that site moves to `bar.hiddenItems` at the same time. I should also check that the new names don't clash with existing members in either class. The bar already has a `LayoutItems` method and an `items` field. The popup field is camel-cased and lives in a different class, so there is no clash, but the popup class probably needs a quick look for any existing `layoutItems` or `toolbarButtons` member. Anything that refers to these fields by string, such as reflection or serialization, probably doesn't exist, but it still needs a search.

Nothing about semantics should move. The null checks on `toolbarButtons` must stay wherever `fty` was checked. It is legitimately null outside tool-button popups, and the mouse-up, paint, timer and arrow-key paths all guard it. Both indexers keep working as before: the integer one used in navigation and the `UICommand` one used in insertion and lookup, which can return null. `hiddenItems` keeps being created lazily, only when an item overflows.

The compiler catches any missed reference, so a clean build is the first gate. Beyond that, the tests should pin down unchanged behaviour. An overflowing bar's popup should list its hidden buttons first, as tool buttons, ahead of the popup's own commands. Up and down arrows should wrap and skip the same items. Mnemonics should select the same command. The accessibility child count should equal the number of laid-out items, and an out-of-range index should return null.